The content bootstrapper is out of step with the renamed rotation and wall enums. The vertical brick pieces (body, both end caps, junction) reuse the horizontal images through a Transpose rotation, but the renderer only lays out plain quarter turns and throws "Custom rotation of sprite is not supported!" for anything else. The brick and fence wall prefabs also use confusing passability and visibility names, one of them misspelled ("Imassable"). The demo prison should build with brick and fence walls, vertical pieces drawn correctly, and the wall prefabs should read clearly.

Right now the brick `WallSprites` is built from a positional list. The horizontal body, the left and right caps and the junction each appear a second time with `RotationMode.Transpose`, so they can serve as the vertical pieces. The renderer's `CalculateDrawingParameters` switches on `sprite.Rotation.Mode`, and it now recognises only `None`, `Rotate90`, `Rotate180` and `Rotate270`. Its default arm throws `ArgumentOutOfRangeException`. A transposed sprite would probably fall into that arm the first time a vertical brick wall is drawn, if `Transpose` still exists at all.

I want a quarter turn clockwise, `Rotate90`, on the four reused pieces, and I will update the explanatory comment to say so. I am not adding a Transpose branch to the renderer. That would mean teaching the SpriteBatch code about mirroring across the diagonal, while its origin and scale logic is written purely around rotations. A rotation also keeps separate vertical image files unnecessary.

One edge case needs care. Rotating clockwise turns the left cap into the top end and the right cap into the bottom end. I still need to check that the `WallSprites` constructor expects the vertical caps in that order. If it expects them the other way round, the two arguments have to swap. Unlike a transpose, the brick texture will also come out rotated rather than mirrored, which should look fine for a repeating brick pattern.

For the prefab arguments, `WallPassability.Imassable` becomes `Solid` on the brick wall. On the fence, `Creepers` becomes `Barred` and `WallVisibilityThrough.Ethereal` becomes `Full`. I assume these follow renames in the enum definitions, and every other reference to the old names still needs a look. The brick wall keeps `VisibilityThrough` at `None` and `IsCapital` at true. The fence keeps `IsCapital` true as well.

A test should build the game world, create a 30 by 30 dirt map and run the demo scene. It should then pin down several things. The grass patch from x 9 to 15 and y 1 to 5 has grass floors, (5, 10) is concrete and (20, 20) stays dirt. There is a fence wall at (9, 1, 0), and brick walls at (9, 6, 0) and (2, 7, 1). There are 18 labelled zones, and the texture atlas builder system is registered. This exercises the bootstrapper end to end, so a wrong enum name or a broken sprite registration would show up there.